In the Explore mode's process list, the "finalize" and "finalize tree" buttons sometimes do nothing. When the list refreshes and reorders rows, the current selection is dropped, so clicking a row's button finds no selected process and silently ignores the click. The buttons should always act on the process in the row that was clicked, whatever the selection state.

Right now `AlFinalizar` and `AlFinalizarArbol` both call `Finalizar`, which reads `Procesos.SelectedItem`. If that isn't a `FilaProceso`, it just returns. When `Absorber` reorders the rows, the selection is lost, so clicking a row's button often hits that early return. The button already carries its row as its `DataContext`, and `AlPlegar` already uses exactly that pattern. So I'll pass the `sender` into `Finalizar` and take the `FilaProceso` from its `DataContext`. Restoring the selection after `Absorber` is the other option, and it's what the Docker mode does after replacing its lists. But it ties the action to something a refresh can still clear. The clicked row is the unambiguous target.

The confirmation text, the `MessageBox`, and the rule that Actions doesn't touch a recycled PID (it works from the executable that was seen) all stay as they are. I'll update the summary comment to say where the row comes from. A test should check that clicking finalize on a row that isn't selected, after a refresh, targets that row's PID and app. It should also check that a sender without a `FilaProceso` context does nothing.